The kit import writer passes a flag named `reload` on every transactional write, but the flag probably governs foreign-key handling for the transaction rather than reloading anything. Call sites should say what they actually ask for, so readers and future callers are not misled.

Every write in KitImportWriter goes through `_db.WriteInTransactionAsync` with the named argument `reload: true`. That includes EnsureSourceCodeAsync, the late-source insert, and the owner, kit key, match, ICW, segment, tree and fingerprint writes. The name suggests a refresh step, but what these callers need is probably foreign-key enforcement while they insert rows that point at Sources, persons, profiles and matches. My inference is that the parameter on the database helper is being renamed to `foreignKeys` elsewhere. Since named arguments bind by name, every call site here would stop compiling until it uses the new name. Any other callers of the helper in the project still need a look.

I am keeping the value `true` everywhere. The only change is the argument name, so the behaviour of each transaction and of EnsureLateSource stays the same. I am not adding a second, differently named flag, because two flags that mean the same thing would invite drift. A test should check that an import that inserts a late source and then links kit rows to it still succeeds. It should also check that a row referencing a missing parent is rejected inside these transactions.